The exception logger in Ixdalio.WPF.Windows builds every log line in a throwaway local with an unclear name (text2, text3, text4, method) and then writes it on the next line. Those names say nothing, text3 is declared in two scopes, and the pattern clutters the routine. I want the logging code tidied so each line reads plainly, while every log file entry, its format, its indentation of inner exceptions and the call stacks stays exactly as it is today.

Right now the routine opens the log file for append, wraps it in a StreamWriter and writes a header line with the timestamp, function, text and exception message. If TargetSite is set, it adds the method name. Then it writes the call stack when there is no inner exception, or it walks the inner-exception chain, indenting two more spaces per level and writing the innermost call stack. Each of those lines first goes into a local such as text2, text3, text4 or method that is used once and never again. text3 even appears in two sibling blocks with different contents. The names carry no meaning and make the flow harder to follow.

Introducing better-named locals would still leave pointless temporaries. Since every value is used exactly once, I will pass each String.Format call straight to strm.WriteLine. The format strings, arguments, conditions, depth counting and the spaces builder stay exactly as they are, so the output is byte-for-byte the same. This is part of a wider naming cleanup. The media-failed event args are moving from _e to _Exception, and other files change alongside, so the conventions probably need a look across the project.

No behaviour changes, so the edge cases are only the ones that already exist: a null TargetSite, no inner exception, or a deep chain. A test should log a nested exception and check that the header, the method name, the indented "Inner Exception" lines and the final "Call Stack" line keep their current text.